The self-updater does not work on Linux. The app has no Program Files folder there, yet the updater still builds a "machine-installed copy" path from it. That can make it think a copy exists, or that it is that copy, and then try an elevated machine update that cannot work. The worker copy it launches may also lose its execute permission. Checks on whether a recorded process is still running disagree between processes. The wanted result is that updates on Linux work end to end, with no false machine-install handling, and Windows behaves as before.

Today `MachineExecutable` always combines `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` with the executable's base name and file name. On Linux that folder lookup returns an empty string, so the result is a relative path such as "app/app". `HasMachineInstallation` then calls `File.Exists` on a path that depends on the current directory. Both places that decide whether to run in machine mode also compare the running executable against this relative path with `UpdatePaths.Same`. I can't rule out a false match, and even a remote chance of one would send the worker down the elevated, machine-replacement route on a system that has no such install. I want `MachineExecutable` to return null when there is no Program Files folder. A small `IsMachineCopy` helper should be true only when a machine path exists and matches. Both the launch path and the worker path should use it. `HasMachineInstallation` can stay as it is, because `File.Exists(null)` is simply false. `Machine(...)` needs a non-null path, so it should throw an `IOException` there rather than build a replacement for nothing. It should only be reached in machine mode, which now can't happen without the folder except through bootstrap.

Second, the launcher copies `Environment.ProcessPath` to `worker.exe` with `UpdateTransaction.CopyDurably` and then starts it. On Linux a plain copy probably doesn't carry the execute bit, so the start fails. I'll pass the running executable as an extra argument on non-Windows systems so that the copy takes its permissions from it, and pass null on Windows so nothing changes there. That `CopyDurably` accepts and honours this third argument still needs a look on its side. I'll keep the hash taken right after the copy, so `WorkerHash` still describes the file that actually runs.

Third, process identity. `UpdateProcessIdentity.GetStartIdentity` uses `process.StartTime` in UTC ticks. On Linux .NET derives that from a boot time each process works out for itself, so the worker and the candidate can read different values for the same process, and the liveness check then wrongly reports "not running". On Linux the stable value is the starttime field of `/proc/<pid>/stat`, the 22nd field, counted in clock ticks since boot. The command name in field 2 can contain spaces and parentheses, so I'll split after the last ')' and take index 19 of what remains. Other systems keep `StartTime`.

Reading `/proc` brings a new failure mode. If the process exits between `GetProcessById` and the read, the file or directory is gone, and the resulting exceptions are `IOException`s. The liveness check already treats `ArgumentException`, `InvalidOperationException` and `Win32Exception` as "not alive", and `IOException` should join them. It still returns false whenever the identity does not match.

For tests, the key point to pin down is that the identity a process computes for itself equals what an outside reader sees. On Linux the test can start `sh`, strip everything up to ") " in `/proc/<pid>/stat` with `sed`, take field 20 with `cut`, and compare that with `GetStartIdentity(Process.GetCurrentProcess())`. On other systems the test returns early. The existing update-outcome tests should keep passing unchanged, since the Windows paths keep their old behaviour.